Many tests load the device and loads catalogs the program ships with the same three steps: clear the library manager, load the devices folder, then load the global loads libraries. These steps are copied into test after test across several test files. A change to how the program loads its catalog would mean editing every copy, and missing one would leave a test that no longer matches startup. Put this setup in one place that all those tests share, and leave the tests' behaviour as it is.

Today each test that needs the real catalog calls LibraryManager.Clear, then LibraryManager.LoadDirectory with ConfigSettings.DevicesCatalogFolderPath, then LibraryManager.LoadGlobalLibraries with ConfigSettings.LoadsCatalogFolderPath. The country catalog test, the controller test, a building helper, and several design and scene tests all repeat it. Some run it inside a using block on OpenProject and some, like CountryCatalogShowsOnlyTheProductsOfTheCountry and NewBuilding, run it with no project open. I am adding a static method on the OpenProject test helper that does the three calls in the same order. It is static because callers without a project have to reach it too. OpenProject is already the shared place that mirrors a session, so the catalog load fits there better than a new helper class.

The method has to call Clear first, as the copies do, so that a library left by an earlier test does not stay around. Once every call site uses the method, the JaldeMex.Omega.Configuration using is no longer needed in those test files and can go. The helper file then needs that using and the Welsaria catalog namespace instead. Behaviour should not change, so no new test is needed. The existing tests that look up products by Id and model should still pass. Passing would show that the shared method loads the same catalog the copied steps did.